When a level finishes part way through the standby countdown and the player starts another, the new level does not get the full countdown. Only the time left over from the previous level remains. Every new game should begin with the whole standby period.

At present standbyTimer is set to STANDBY_TIMEOUT_DURATION only once, in the setup code that also initialises offTrackTimer. The reset method that runs between games already puts the bee back, clears gameInProgress, calls ResetOffTrackTimeout, and zeroes miteCount and playerScore. It never touches standbyTimer. So if a level ends before the countdown has run out, whatever remains carries into the next game, and the rating buttons show up early. The fix is to reset standbyTimer to STANDBY_TIMEOUT_DURATION in that reset method, alongside the other per-game state. Keeping the one-time setup assignment as well would be redundant, so I drop it. That assumes the reset method probably also runs before the first game, which I still need to check.

The test should play, wait 1.5 seconds, finish the level, press a rating and then press play. After that it should assert that the rating buttons are still hidden at 1.9 seconds into the new level, which shows it got a full countdown and not only what was left over.